The power-supply wrapper hard-codes large vendor-style numbers (1006–1009, 1250001–1250006) for output function, sense mode and attribute IDs. These should follow the same small sequential numbering the FGEN and HSDIO code now uses, so every instrument speaks one consistent convention.

Right now the wrapper exposes DCVoltage and DCCurrent as 1006 and 1007, SenseLocal and SenseRemote as 1008 and 1009, and the read-back attribute IDs AttrVoltageLevel, AttrCurrentLimit and AttrOutputEnabled as 1250001, 1250005 and 1250006. The generator enum and the pattern-generator repeat modes are being moved to small sequential values in the same change. Leaving the power supply on the old numbering would make it the odd one out, and the entry points in PInvoke would receive values in a different scheme from the other instruments. I keep the public constant names so callers are untouched and only the values move. CurrentRegulate stays 0.

Some values now overlap: DCVoltage and SenseLocal are both 1, and DCCurrent and SenseRemote are both 2. That is fine only because each goes to a different parameter, so nothing may compare them across kinds. The three attribute IDs stay distinct from each other. I still need to check whatever sits behind the PInvoke declarations, and any literal numbers elsewhere, to confirm they expect this numbering. A test should configure voltage and current modes, read back through GetAttributeViBoolean and GetAttributeViReal64, and pin the exact values passed.